The headless host that builds the game for tests still lacks much of the main menu. There is no version label, no music or sound-effect switches, no music or notification toggles, and no back-key handling that asks whether to exit. Console commands are also not present in the running game. As a result, tests cannot reach these screens, and code that expects them is never exercised. The host should build these pieces the way the real scene does. While a modal is open, the back key should close the modal rather than trigger the menu's exit question.

Right now the host's menu window holds the start and restart labels, best score, level progress, and the leaderboard and achievement buttons, and nothing more. The bootstrap adds GameController, the Appodeal provider and the curved-world controller, but no console-commands object. Anything in the game that looks for these options, or expects ConsoleCommands to be in the scene, either sits idle or finds nothing. The boot test that reads the version string from the translation table depends on a VersionLabel being in the menu, so adding one to the menu is the minimum.

The music and sound-effect switches are CustomToogle subclasses, MusicToggle and SFXToggle. Their wiring is held in private serialized fields: the tick transform, the on and off background images, and the on and off positions. In the editor those are set in the inspector. The host has no inspector, so I fill them through reflection on CustomToogle by field name, using 20 and -20 as the positions. I could make the fields public or add a setup method instead, but that would change game code only to suit the host. Reflection keeps the game untouched. If a field name is wrong, GetField returns null and boot throws at once, which is the loud failure I want. A scene's Button calls ChangeState on click, so I hook the host Button's onClick to ChangeState in the same way. Both switches need identical treatment, so I write one generic helper over the subclass rather than repeating the field dictionary.

The labelled toggles are separate types: Zalvevex.GUI.MusicToggle and the notifications NotificationToggle. I qualify the first so it is not confused with the CustomToogle-based MusicToggle. Each probably needs a Unity Toggle on the same object, so that component has to exist before the behaviour is added. Each also gets its label, so its state text has somewhere to go and does not hit a null reference. The back key's exit question comes from MainMenuHardwareButton on a plain UI object.

Adding that exit question creates a conflict. When a modal is open, the back key must close the modal and not ask about exiting. HardwareButton probably resolves competing handlers by a Priority value. I raise both the modal button prefab and the window's closeButton to 10. I still need to check how HardwareButton compares priorities and what the menu handler's own value is, to confirm that 10 actually wins.

Elsewhere, the host's biome sounds need at least one weighted background clip now, the tutorial trigger and conditions are registered, and Play.Boot resets the shared contexts, and the cloud save when no data folder is given, so each boot without a data folder starts fresh. The ConsoleCommands object itself is a single line in the bootstrap, next to the other singletons.

Tests should confirm that the version label reads "Version " plus Application.version through the translation table, and that the screen shows it. They should also confirm that clicking the music switch flips its state and moves the tick, and that pressing back with a modal open closes the modal while the exit question stays hidden. Without a modal, the same back press should bring the exit question up.